The backend's menus, its action groups, never reach the IDE, so Rider cannot show them. When the backend sends a group by its id, the IDE-side model should receive the group's description under that id. An id the backend does not know should be skipped without error.

Today the IDE-side model has no working path for the backend to publish an action group into it. I need a backend component, resolvable from the container, that takes a group id, looks up what the backend knows about that id, and puts a description into the model's TransferredActionGroups map under the same id. An id that matches nothing should be skipped. It should not throw, and it should not insert a placeholder, because the IDE would then show an empty menu.

The model type and its map probably need defining or extending in the protocol files. The host must be registered as a component so it can be resolved from the container. The test should open the backend in process. It sends an unknown id and then a real one, "RiderOnlineHelpAction". It checks that the unknown id has no entry and that the real one arrives as an ActionDescriptionAction. Together these pin down both the skipping and the type of the transferred entry.